Writing a packet timestamp with SetPacketTimestampToBytes and then reading it back gives a value a microsecond or so short when the remainder is not a whole number of fine steps. For example, ts + 625 comes back as less than 625. Writes should round-trip exactly so that stored timestamps match the value written.

SetPacketTimestampToBytes splits ts into a coarse count of 1250 µs units, stored in bytes 6-11, and a remainder. It divides the remainder by 0.0254313 µs per step and stores the result as the fine value in bytes 4-5. The code truncates that quotient with a plain (int) cast. The reader, BytesToTimeStampEx and HeaderBytesToTimestamp, probably multiplies the steps back and truncates again. So a floored step count multiplied back lands just under the original microsecond and drops to the one below. The existing comment's example, 416 → 16357, shows the loss. Rounding to nearest would still fail when the fractional part is below 0.5. Rounding up gives a step count whose product reaches or just passes the integer remainder. The reader's truncation then returns exactly the remainder, because one step is far smaller than 1 µs.

For the largest remainder, 1249, the ceiling still stays near 49113 and fits in two bytes, so there is no overflow into the coarse part. When the division comes out exact, the ceiling leaves the value unchanged. I'll update the comment to give 16357.8 stored as 16358. The test should pin that ts + 625 now writes 24577 steps (bytes 0x01, 0x60) and reads back as 625.